When a knowledge graph property of type TimeOnly is edited, the milliseconds of the entered time are discarded. Bindings to Value also do not see the normalized value after it is set. Time values should keep their millisecond precision, and the UI should reflect the stored value right away.

In the TimeOnly branch of the Value setter, the code first assigns _value as dtValue minus its milliseconds. It then overwrites _value with a DateTime built on DateTime.MinValue's date and dtValue's hour, minute and second. The first assignment is dead work, and the second drops the milliseconds. So a time like 10:15:30.250 is stored as 10:15:30. I will drop the dead assignment and use the DateTime constructor overload that takes milliseconds as well. That keeps the arbitrary-date normalization and still carries sub-second precision.

After the normalization, _value can differ from what the caller passed in. I will raise NotifyPropertyChanged("Value") before CheckDomainError so bound controls read the stored form. The comments around the branch say the clean-up is skipped in some cases, so a notification there is harmless.

A test should set a TimeOnly value with a nonzero millisecond part. It should assert that Value keeps those milliseconds, has the MinValue date part, and that a change notification for Value is raised.